When a reviewed statement document contains a transaction whose bank transaction id matches none of the supplied rows, posting validation does not cleanly treat it as a mismatch. Such documents should be rejected by the one-to-one check like any other discrepancy, never crash or compare against empty data.

The validation first requires that statementSessions and rows have the same length. For each session item it then looks up the row with the same BankTransactionId using SingleOrDefault and compares reference number, date, amount and the hashes. If no row has that id, SingleOrDefault returns the default. If the row type is a reference type, reading BankReferenceNumber on it throws. If it is a value type, the fields are compared against empty values, and whether that counts as a mismatch is unclear. Matching lengths do not prevent this: a document can repeat one id and leave another out.

The simplest fix is to test first, with an ordinal comparison that matches the lookups, that some row carries the item's id. Because the OR short-circuits, a missing id fails the check before any field is read. I am leaving the rest unchanged. SingleOrDefault still throws if two rows share an id, which probably needs a separate look. Tests should cover a session id missing from rows with equal lengths, and confirm that a fully matching set still passes.